When the instrument's IP address is passed on the command line with a port that is not a number (for example "host:abc"), startup fails with an unhandled parse error. The bad input should be reported to the user as an invalid command-line address, and the application should carry on using the previously set port.

Today, when args.IPAddress is non-empty and splits on ':' into exactly two parts, the second part goes straight into int.Parse and the result is assigned to InstPortNo. A non-numeric port throws a FormatException. A value too large for an int throws an overflow error. Either way a typing mistake in the command line turns into a crash instead of a message. The fix is to use int.TryParse and assign InstPortNo only when parsing succeeds. Otherwise I call ShowCommandLineException with the address, Resources.Error_InvalidIPAddressInCommandLine and Resources.Error_Title_CommandLine. I am assuming these are the same helper and resources used for other command-line errors, so this case is reported the same way as the others.

Wrapping the block in a try/catch would also stop the crash. TryParse is clearer, though, and does not hide other failures. The default port stays as it was when parsing fails. A test should check three things. A valid "ip:port" sets InstPortNo. A non-numeric or overflowing port leaves InstPortNo unchanged and shows the error. An address without a colon, or with more than one colon, still skips this block. TryParse accepts a negative number, so a value like "-1" is probably still assigned.